The draw screen code uses meaningless local names such as num, num2, component, property2, name3 and a run of gameObject, gameObject2 and gameObject3. That makes the slot setup, the first-pluck pool reordering, the reward display and the effect spawning logic hard to follow and risky to change. Some of these locals also hide inherited members like gameObject and name. I'd like the locals in this class named for what they actually hold, so the code reads clearly. Nothing the player sees should change.

The locals in this class carry generic names. In the first-pluck block, `num` holds the index of the pool whose location equals `minLocation`. That pool is given the location of the First_PluckID pool. In `SetupSlotObject` and `SetupBoxSlotObject`, `num` is just the count of info entries, compared against the count of slot objects. `SetupBoxSlotObject` also has `num2` and `num3` for the remaining-count sum, and `name` through `name4` for the last-reward labels. The effect-spawning method juggles `gameObject`, `gameObject2`, `gameObject3` and `vector`, which hold the loaded prefab, the spawned instance, the bone it attaches to and the target position. The reader has to reconstruct all of this every time.

Two of these names do more than read badly. This class is a MonoBehaviour, so a local called `gameObject` in `DisplayCharacterModel` and in the effect method shadows the inherited `gameObject` property. A local `name` shadows the inherited `name`. Both uses work today, but a later edit that means the component's own object could silently pick up the prefab instead. Renaming removes that trap.

I'm choosing names that describe the value rather than its type: `minLocationIndex`, `drawInfoCount`, `boxInfoCount`, `slot` and `boxSlot`, `heroData` and `itemData`, `modelPrefab`, and `effectPrefab`, `effectObj`, `boneObj`, `effectPosition`. The reward strings become `itemName` and `heroName`, and the summed item counts become `remainingCount`. The code could also invite bigger moves. The hero and item branches of `SetupBoxSlotObject` repeat the same summing and label logic almost line for line, and the effect method's bone and no-bone paths could be split. I'm not doing either. Pulling out a helper changes structure and invites behaviour drift, while the goal here is readability with no change in what runs. A rename-only pass is easy to review by eye, and the duplication can be tackled separately.

Reusing names needs a scope check in C#. I want `remainingCount` in both the type 0 and type 1 branches, and `itemName` and `heroName` in each. That is legal only because each pair sits in sibling blocks, either the `if` and `else if` bodies or separate `if` bodies. None of them sits inside a block that already declares the same name. None of the new names may collide with existing locals or fields either. `count`, `location`, `path` and `eulerAngles` stay as they are, and `slot`, `boxSlot` and the others don't clash with anything in their methods. I also need to catch every use of each renamed local. That includes `effectObj` in the DestroyTimer setup, in `allEffectsObjList.Add` and in the return value, and `modelPrefab` in the `NGUITools.AddChild` call. Otherwise the build breaks or, where a field or inherited member has the old name, a use quietly binds to it.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and no fields, parameters or public members are touched. The fields `Number`, `Number2`, `CurDrawInfo` and the label references keep their names. The existing comments about slot filling, the first-pluck swap and effect lifetime still describe the code accurately under the new names.

Since behaviour must stay identical, verification is mostly about the build and a comparison. The class has to compile cleanly. A low-level account at or below First_PluckLevel should still see the First_PluckID pool moved into the minimum location, and the displaced pool should take its old slot. The box slot labels should show the same residue count and the same last-reward text for the item-only, hero-only and neither cases. Spawned effects should land on the same bone or position and still be destroyed after a positive LifeTime. Any test should exercise those paths with fixed table data and compare the results against what the code produces now.